Several adjust window behaviours break in ordinary use. Values pushed in through the online and offline refresh calls vanish again once the offline view is toggled off and back on. The inline edit box can come up with no usable width. Clicking the "no online adjust" placeholder row under a function box fails instead of doing nothing. Reversing the column order sets the Set/Get/Up/Down button roles correctly only for one fixed hierarchy depth. Refreshed values should survive view toggles, the edit box should always be usable, placeholder rows should be inert, and reversing columns should work for any hierarchy.

RefreshOnlineAdjust and RefreshOfflineAdjust look up the adjust row in m_db.AdjustTable by FBox and Index. They then write the new value only into the matching rows of each view table in m_Tables. AdjustTable itself keeps the old values. Anything that rebuilds the views from AdjustTable brings the stale values back, and toggling the offline view through tbOffline_Click probably does exactly that. So I am writing the value into the AdjustTable row as well. OnlineValue is always updated. OfflineValue is only touched when the row is not ViewOnly, because a view-only adjust has no offline value to keep. I am not keeping a side cache of refreshed values: AdjustTable is already the source the views are built from, so it is the one place that has to be right.

The selection handler does m_db.AdjustTable.FindByID on the current row's AdjustID and then asks htObject.ContainsKey with the result. A placeholder row like "no online adjust" has no real adjust behind it, so FindByID gives null, and ContainsKey with a null key throws. A null check before the lookup is enough. AdjObj then stays null, and the existing "if (AdjObj != null)" branch already skips the rest. Clicking the placeholder and then the function box row should raise ItemSelected only once, for "Heating controller".

The ToolStripTextBox txEdit can come up with zero width. Setting a MinimumSize of 121 on its inner TextBox in the constructor, right after InitializeComponent, makes sure the editor is always wide enough to type into, whatever the toolstrip layout decides.

The column-reverse handler flips m_bColumnOrder, reloads the columns, and then sets the StyleInfo.Tag of Set, Get, Up and Down on m_Levels[2] only. Those tags decide which action each button column performs. With a different depth, such as a function box with adjusts directly under it, the button cells probably sit on another level. They would keep stale tags, or m_Levels[2] may not even be the right level. I am looping over every level from index 1 up to m_Levels.Count and applying the same tag mapping to each. Index 0 is skipped as before, probably because the root level has no button columns.

The tests need to pin all of this down. Refreshing the Day setpoint online value to "22.5" and offline to "19.0", then clicking tbOffline_Click twice, must leave both grid cells unchanged. Clicking the Description cell must show txEdit with a positive width. For the column order, I load a saved layout, drag the Description border, and record the column order. Reversing must move OfflineValue into the column position ModifyValue held, with the right width and cell text, and set the Up tag to 1 on both the Day setpoint and Max. flow rows. Reversing again must restore the recorded order exactly and set the Up tag to 2. Another border drag then lets me check that the layout file written to the user directory lists the same column names. Finally I clear the window and rebuild a shallow tree with one function box and one adjust. One reverse click must still set the Up tag to 1 there, which fails while only m_Levels[2] is touched. Small helpers that return the column order and read the Up cell's tag by description keep these checks readable.

The hierarchy test gets an ItemSelected subscription, so the placeholder-click case is covered next to the existing row-structure checks.